The weapon shop code in WeaponStatus sets the price label with a roundabout expression. It goes from the transform to its gameObject and back, and it prefixes the text with an empty string. This makes a simple line hard to read. The label should still show exactly the gun's price, with the code written plainly.

In two branches of WeaponStatus, the code shows the lock, buy button and price panel for a gun. It then writes the price into the Text on the first child of pricePanel. It does this through transform.gameObject.GetComponent<Text>() and by concatenating "" with gunPrice.ToString(). The hop through the transform and back to the gameObject does nothing, because a Transform can call GetComponent itself. The empty-string prefix also does nothing, since ToString already returns a string. The comment above the first occurrence still holds: the label must be the first child and carry a Text component.

I am making the same simplification in both places so they stay identical. I am not moving the lookup into a shared helper, because the goal is only to tidy the expression and keep behaviour the same. As before, a missing Text would still fail at this line. A check should confirm that the label shows the same price string as before for locked guns in both branches.